Several code-behind pages in the ToxicUC31 module call `.ToString()` on values that are already strings. Examples are `labPerNo.Text`, the pieces produced by splitting it on commas, the year strings fed into `dlYear`, and a few label texts and `Request` values. It makes the permit-number parsing loops hard to read. Every condition and assignment repeats `s[i].ToString().Trim()`. I want the redundant conversions gone from these pages. Parsing the permit list and filling the year drop-down must behave exactly as they do now.

Today this page reads `labPerNo.Text`, trims it, and splits it on commas in three places. It sorts each piece into a kind, and every test and assignment goes through `s[i].ToString().Trim()`:
- A piece whose trimmed form contains "字第" at an index greater than zero is one kind.
- A trimmed length of 12 is a second kind.
- A trimmed length of 14 is a third kind.

The first loop only records which kind it meets first, in `strK`. The later loops keep the first two matches of each kind (`tmpA1`/`tmpA2`, `tmpA3`/`tmpA4`, and `A`/`B`, `D`/`E`). They also keep the first 14-length piece (`strAbstract`, `F`), and one of them records the first kind seen in `C`. The year routine adds `strY1` or `strY2` to `dlYear` and sets the item's `Value`, each time through `.ToString()`.

There is no defect in the output. The problem is noise. `Label.Text` is a string, and `String.Split` returns a string array, so each `.ToString()` on them just returns the same instance. The calls add nothing except clutter in long if/else chains. The same pattern appears in sibling pages: `labSeason.Text`, `labCNO.Text` passed to a `SqlParameter`, and a `Request[...]` value compared with "". I am cleaning those in the same pass so the module reads consistently.

I am removing the calls rather than doing something broader. I could pull the repeated `Trim()` into a local per iteration, or factor the three nearly identical parsing loops into one helper shared with the other pages. Both would change the code's structure. They would also risk subtle drift in the slightly different rules each loop applies. For example, one loop sets `C` and the others don't, and one other page guards the 14-length case with `use_no==""`. Dropping only the no-op conversion keeps every condition, comparison and assignment order exactly as it is. That makes the change easy to verify by eye.

One thing needs confirming before touching the year routine: that `strY1` and `strY2` are declared as `string`. If either were an `object` or a number, removing `.ToString()` would break the build or change the comparison. With `object`, `strY1!=dlYear.Items[1].Value` would become a reference comparison instead of a string comparison. If they are strings, `Items.Add(string)` and the `Value` assignment resolve identically.

Null handling stays as it is. Split never yields null elements, and calling `.ToString()` on a null `Text` would already have thrown. For `Request[...]`, the existing null check comes before the comparison with "". Its indexer returns a string, so the plain comparison is equivalent.

A test should pin down the parsing outcome for a representative `labPerNo.Text`. It should include:
- a value with "字第" in the middle;
- values of exactly 12 and 14 trimmed characters, with surrounding spaces;
- more than two entries of one kind, to show only the first two are kept;
- an entry starting with "字第", which must not count because the index test is strictly greater than zero.

It should also check which kind `strK` and `C` report. For the year drop-down, it should confirm the items and values added for `selK` "1", "2" and "0". That includes the "0" case, where `strY1` is added only when it differs from the second item's value.